The job-section card in job detail can't be built from just a title. It doesn't hold the list of job cards it shows, and tapping its right-hand filter button does nothing. The route detail screen needs a section card that carries its jobs and tells the screen when the filter is tapped, so it can switch which jobs are listed.

Right now GenericSectionCell has only its default constructor and Title and Detail properties. RightItem_TouchUpInside is wired to the right button, but its body is empty, so a tap goes nowhere. The route detail screen is being reworked around awaiting, arrived and left job views. It needs a section card it can create with a title, fill with cards and listen to for filter taps. I'll add a constructor that takes the title and also creates the HierarchyCardHelper, since the default constructor probably doesn't set one up.

For the jobs, I'll add a JobList of ICardItem that starts as an empty list, so callers can add cards without a null check. I'm using ICardItem rather than ISortableCardItem because ProgressCell, for example, is only an ICardItem. For the filter, I'll add a plain OnFilterChanged event and raise it with a null-conditional, so a tap with no subscriber does nothing. Deciding which view comes next belongs to the screen, not the cell.

A test should check three things: the title set by the constructor, that JobList starts empty and not null, and that the button handler raises the event exactly once.